The codebase uses the generic list type `ElleNix<T>` for driver discovery results, factory lists, command lists and many helpers. The name is unclear and out of step with the project's other `TI`-prefixed collections. All of these uses should move to `TIList<T>`, with no change in behaviour.

Both `Discover()` overloads in this file build their result as a new `ElleNix<IAdapterDriver>` and return it through the `IList<IAdapterDriver>` interface. The overload that takes devices returns the list empty if `devices` is null. The type's name says nothing about its role, and the sibling collection `TIDictionary` already uses the `TI` prefix. So I am renaming the list type to `TIList` across the project rather than wrapping or aliasing it. An alias would keep the odd name alive and leave two names for the same thing. Callers here only see `IList`, so only the constructions change.

This is a cross-cutting rename. Other discovery classes, `DriverFactoryList`, `SMBusI2CCommandList`, the serializable saved-node and variable lists, the bit-array interface method `Indexes_That_Are_Set`, and the string helpers all have to switch together, or the build breaks. The serializable subclasses probably still need a look, to confirm that XML output is not keyed on the base type name. A test should confirm that discovery still returns an empty list for null devices and otherwise returns the same drivers as before.